In the order form, the "add customer" button can be wrong after looking up orders by phone. Once a known customer's phone has been viewed, moving to an order whose phone has no customer on file still leaves the button disabled. Adding a customer should be offered exactly when no customer exists with the current phone.

At present Button3 is enabled or disabled in TextBox1_TextChanged, based on whether TextBox13 is empty. TextBox13 is bound to Customer3, which TextBox3_TextChanged refills through FillXZC for the current phone on every keystroke and row change. The flaw is that TextBox13 keeps its old customer ID when the refill finds nothing, so after a known phone it never goes blank, and the button stays disabled for an unknown one. Whether TextBox1_TextChanged even fires after the refill is also unclear.

Rather than inspecting the bound text, I'll use the row count that FillXZC returns and set Button3.Enabled to whether that count is zero, directly in TextBox3_TextChanged where the refill happens. The old check in TextBox1_TextChanged goes away so the two handlers can't disagree. A test should search by phone for a known customer and then for an unknown one, and expect the button off, then on.